The Awake method of FacingGlobal is hard to follow. It collects renderers by scope (the whole scene or this object's children), then filters them by name prefix, tag or layer. The local names index2, array and array2 say nothing about their role, and array2 is just a second reference to the same array. Anyone reading or changing the collection logic has to work out which counter walks the renderers and which walks the prefixes or tags. Please make this method readable without changing how objects are collected, in what order, or with what duplicates.

Awake picks a set of Component values according to scope. For FacingScope.Global it calls FindObjectsOfType on Renderer. Otherwise it calls GetComponentsInChildren. It then loops with index2 over that set. It branches on collectBy. For prefixes and tags it uses a second counter, index, to step through this.prefixes or this.tags. For layers it tests a bit in this.layers.value. Every match is appended to this.objects through RuntimeServices.AddArrays. The problem is only in the naming. index2 is the renderer cursor, array holds the renderers, and array2 is an alias of array that exists only to read Length.

I'll rename index2 to rendererIndex and array to renderers, and drop array2 by reading renderers.Length directly. I'm keeping index as it is. It stays the inner cursor over prefixes or tags, and with the outer one now called rendererIndex the two no longer look alike. I could also rewrite the loop as a foreach, or use a List instead of repeated AddArrays calls. I'm not doing that here. A List changes the allocation pattern, and a foreach restructure risks changing how index is reset per branch, which I'd have to recheck. A strict rename keeps the behaviour easy to verify.

I need to check the edge cases, which should stay as they are. The Length is still read once before the loop, so it means the same thing. The cast to Renderer on each element is unchanged. An object that matches two prefixes is still added twice, as the existing comment says. The name prefix match still requires IndexOf to return 0. The layer test still masks the layer with & 31 before shifting. Empty or whitespace-only tags are still skipped by the Trim check. The local renderers is declared as Component[] and the FindObjectsOfType result is cast to Renderer[], which is assignable. None of that moves.

Nothing outside Awake should need to change. These are locals, so no other member or file refers to them. I should still scan the rest of the method, including the later part that records distinct layers, for any leftover use of index2, array or array2. Any remaining use would fail to compile, which is at least loud.

A test should pin down that the collected objects are identical before and after. Build a small hierarchy with renderers named to match one prefix and two prefixes, some tagged, and some on different layers. Run Awake under each collectBy mode, and for both scope values. Then assert on the exact contents and order of this.objects, including the duplicate entry for the object that matches two prefixes.